The file library's public surface still carries the old NSD prefix: the outer partial class NSDFile, the nested NSDTextFile, and the enum NSD_BOM_Style that callers pass to AppendStartOneLine and AppendStartNLine. Every partial part, nested class and enum needs to move to the CYRIBEX prefix together, so callers use CYRIBEXFile, CYRIBEXTextFile and CYRIBEX_BOM_Style, and the doc comments should name the new types. Separately, AppendStartOneLine must split its input on the whole newline string, not on its individual characters, so a multi-character code like CRLF finds the right first line.

This file holds the text part of the outer partial class NSDFile, with its nested partial class NSDTextFile. Its BOM handling in AppendStartOneLine and AppendStartNLine depends on NSD_BOM_Style. The optional parameter defaults to CheckAndSet_BOM. A new file gets a BOM only under Set_BOM or CheckAndNewSet_BOM. NotSet_BOM takes a shortcut that writes at position 0. The final length is worked out per style: Set_BOM adds IntTmp_BOMcount when the file had no BOM, NotSet_BOM subtracts it when the file had one, and the CheckAnd styles keep the file's own state. None of that logic should change. The job is to rename the types to the CYRIBEX prefix, and only the type names in those Select Case branches change.

Because the class is partial and spread over several files, the rename has to happen in every part at once. If one part still says NSDFile, it silently becomes a separate class and the members split apart. The other parts already have to become CYRIBEXFile, with nested CYRIBEXCopyFolder, CYRIBEXDeleteFolder and CYRIBEX-prefixed enums and event args. The enum NSD_BOM_Style is declared somewhere else, and its declaration needs to become CYRIBEX_BOM_Style with the same member names, Set_BOM, NotSet_BOM, CheckAndSet_BOM and CheckAndNewSet_BOM, so every Case here still resolves. The param doc comments that mention NSDFile.NSD_BOM_Style should name CYRIBEXFile.CYRIBEX_BOM_Style. I could add old-name aliases for existing callers, but VB has no type alias for a class it can export, and carrying both prefixes defeats the rename, so I'll do a clean rename and have callers update.

The other issue is in AppendStartOneLine, which calls StrVal_TextData.Split(StrVal_NewLineCode, StringSplitOptions.None). A bare string as the separator is risky in VB. On targets without a Split(String, StringSplitOptions) overload, the string probably converts to Char() and binds to the character-array overload. That splits on each character separately, so with CRLF a lone LF or CR earlier in the text would cut the first piece short. The same pattern appears in GetFileList, which splits on StrCls_SearchPatterndelimiter, so that call gets the same fix.

Passing the separator as a one-element String array forces the String() overload on every target, so the code no longer depends on which overloads the runtime offers. I'm keeping StringSplitOptions.None. The comment says only the first piece is inserted, and text that starts with the newline yields an empty first piece, which AppendStartNLine skips. That behaviour depends on empty entries surviving, and RemoveEmptyEntries would drop them and push a later line into first position. One thing still needs a look: a null or empty StrVal_NewLineCode. With the String() overload, that separator is probably ignored and the split falls back to a different rule, so I should check how callers supply the newline code.

Besides the other partial files and the enum declaration, every consumer that mentions NSDFile, NSDTextFile or NSD_BOM_Style has to be updated to the new names. That includes any forms or projects outside this library, and I'll search the solution for the old prefix.

A test should pin the split first. With "\r\n" as the newline code, input "a\nb\r\nc" should insert "a\nb" as the first line, not "a". Input "\r\nabc" should add nothing, since the empty first piece is skipped. For the rename, each of the four BOM styles should give the same file bytes and the same returned length as before. That includes the 100-byte file with a 3-byte BOM, where NotSet_BOM and 20 bytes of text give 117. A compile-level check should confirm that all partial parts merge into the one CYRIBEXFile class.